The sub-menu controller's create and update actions no longer line up with the sub-menu business layer's results, so the actions don't hold or report those results correctly. They should keep the value the business call actually returns for each operation, so the service builds and callers get a meaningful outcome.

Right now both CreateSubMenu and UpdateSubMenu declare their result local as a SubMenuDTO set to null. The business layer behind them probably no longer hands back a DTO. Create most likely returns an integer, such as the new sub-menu's identifier, and update most likely returns a success flag. I will retype the locals to match: an int starting at 0 for create and a bool starting at false for update. I won't cast or wrap those results back into a DTO, because that would hide what the business call really reports. I'll also bring in the same utility alias that MenuController now uses, so both controllers can share helpers.

One edge case is that 0 and false now stand for "nothing produced". I still need to check how each action turns the result into strResult and whether it serializes the result before replying. I should also confirm that every use of resultSubMenu inside the action bodies, and the exception and ErrorInfo paths, still compile against the new types. Tests should cover three things: create returns the business-layer integer on success, update reports true or false correctly, and a failing call still yields UserInfoConstants.Failure.